The object dump describes a camera's rect as a bare, unlabelled tuple of four numbers in a custom format. That is hard to read and differs from how Unity normally prints a Rect. The camera line should show the rect in Unity's standard labelled form. The orthographic size should stay in its current compact form.

Right now, when the object has a Camera, the description builder calls string.Format with the invariant culture. It prints camera.rect as "rect (x, y, w, h)", with each value trimmed to "0.##", and then "size" with camera.orthographicSize. Nothing in those numbers says which one is x, width or height. It also doesn't match the way a Rect looks anywhere else Unity prints one. I want to drop the hand-built tuple and append camera.rect directly, so Rect's own ToString supplies the labelled output. The orthographic size keeps its ToString("0.##", CultureInfo.InvariantCulture), in line with how volume is formatted just above it.

The thing to watch is culture. I'm no longer controlling how the rect's numbers are formatted, so I need to confirm that Rect.ToString gives culture-stable output on the Unity version in use. Otherwise a comma-decimal locale could change the dump. Any test or golden output that expects the old bare tuple has to be updated. A test should pin down the exact camera fragment: ", rect " followed by the Rect's string and then " size " with the trimmed size, for example 5 or 2.5.